The status update for a lab result compares FLAG2 against whatever flag the caller passes. Callers pass "65"/"B" or "60"/"C" (the GBN that getResult returns), but FLAG2 holds "S" or "P". So no row matches, and results are never marked sent or errored. The update should accept those caller values, as UpdateInit already does.

Right now this update filters on O_DATE, O_NO, G_CODE and FLAG2 = :param6. It binds rsFLG unchanged, and the comment says the caller must already pass "S" or "P". UpdateInit and UpdatePatNM translate their flag first, but this method does not. A caller that passes the GBN straight from getResult ("65"/"B" or "60"/"C") therefore hits zero rows, and the row keeps its old state. The simplest fix is to map the value in this method: "65" or "B" becomes "S", "60" or "C" becomes "P", and any other value goes through unchanged. Callers that already send "S"/"P" keep working, and it matches how UpdateInit handles the flag.

The mapping has to run before the parameters are bound, so rsFLG must be rewritten before the Parameters.Clear/Add block. The comment above the FLAG2 condition should change to describe the mapping. A test should insert an order with FLAG2 "S", call this update with "65", and check that the row becomes "D", or "E" when error text is given. I also need to check whether any caller passes a flag other than these four values.